Across the nightclub code, several named constants are borrowed for values that have nothing to do with their names. TechnoBeatBlend, for example, serves as a clip-speed threshold, as IK lean weights, as tour shot gaps and as smoke noise. JukeboxYaw and BudHomeYaw serve as facing angles, and CigPaperLen serves as a bar-wipe offset. If someone retunes one of these constants for its real purpose, unrelated behaviour changes with it and nobody notices. Each of these places should hold its own value, and the club should behave exactly as it does today.

Right now a handful of constants are doing double duty. In the walking code, the final-leg speed ceiling uses Mathf.Sqrt(LowCeil * left). The east-passage test compares pos.z against SmokeX0. The avoidance push falls back to ClubWalkSpeed as the default for Tune("walk.avoid_push"). The walk-rate clamp uses TechnoBeatBlend as its minimum clip speed and RampFlat as its upper bound. In the task state machine, people turn to JukeboxYaw or BudHomeYaw, and the outside wait draws from Random.Range(CD, 35f). In the rampsitter and bartender poses, CigPaperLen, WallT and TechnoBeatBlend turn up as cycle rates, wipe offsets and hand directions. None of these uses has any real link to a jukebox, a cigarette paper, a wall thickness or a techno beat. The values just happen to be equal.

That is the problem. These constants belong to other features: the cigarette, the walls, the beat blend, the tour. If someone changes one of them for its own feature, the change silently reaches the lean IK, the stall facing or the toilet-queue passage check. The bad names also hide intent. "Face(p, JukeboxYaw)" says nothing useful, while "Face(p, 180f)" does.

My fix is to write the number itself at each place that borrows a constant. The numbers are 3.2 for the ramp-down factor, 5.4 for the passage z, 1.2 for the push default, 0.2 and 1.4 for the clip threshold and clamp, 180 and -90 for facings, 20 for the lower wait bound, 0.07 and 0.08 for the wipe and smoke cycle, and 0.2 for the lean weights. Each must match what the constant holds today, and I will check that before replacing anything, because this is meant to change nothing in behaviour. I considered giving each place a new descriptive constant instead. But most of these are single-use tuning numbers, and the ones worth adjusting live are already routed through Tune() with a default, as walk.avoid_push is. New names would only add more constants that could be borrowed wrongly later. Literals next to their comments are clearer.

One usage has to stay. In walkRate = ClubWalkSpeed / cps, ClubWalkSpeed really means the walk speed, so it remains as the numerator. Only its uses as the push default and the tour linecast height change. Comments that quote constant names must change too. The note about the walk-rate clamp should say 1.4 instead of RampFlat, so that the comment and the code agree.

The same pattern exists elsewhere, and it needs the same treatment in the same change so the cleanup is consistent. The tour shots use TechnoBeatBlend for gap and TourFrameGap for a camera offset, plus ClubWalkSpeed as a linecast height. The cigarette code uses TourFrameGap for the wisp interval, TechnoBeatBlend in the puff envelope and smoke noise, CigPaperLen in the mouth offset, and CD for buyer ask delays. The club exterior uses StarZ for sign height, BudHomeYaw for a sign yaw, TourFrameGap for the queue door point and JukeboxYaw for queue facing. Files beyond these probably contain more cases that still need a look. Whether any constant ends up unused afterwards also needs checking. I will not delete one without confirming it has no remaining uses.

For testing, the key point is that nothing should move. I want a tour capture before and after, covering the bartender side and front shots, the toilet line and the sleeper, and the two captures should match. The logged walk-clip rate should be the same. The queue people should face the same way, and the stall occupant should face 180. Beyond that, a useful check is to temporarily change TechnoBeatBlend or JukeboxYaw and confirm that the bar lean, the facings and the tour gaps no longer react.